The game has a main menu (level 0) and a race (level 1), but nothing at level 2, so there is no way to play a two-player game. Opening level 2 should give each of two players a boat and half the screen. Each player sees a health and points readout, and there are coins to collect. A player-select key picks one boat and gives its camera the full screen, and Backspace returns to the menu. The level also needs a homing missile that flies past a wall to its targets, and a splash effect that removes itself after about one second and leaves its children behind.

Right now the level table holds only MainMenu at index 0 and Race at index 1. Every level is a static method that builds its scene from Make, Place and Clip, with paths like "Boat_1/Fire" naming child objects. Nothing is registered at index 2, so opening it has nothing to build. I'll write a third builder in the same style and register it as Engine.levels[2]. That keeps it consistent with how Race is put together and needs no new scene-loading mechanism.

The two players differ only by index, so I'll build them in one loop over i = 1 and 2 rather than writing the setup twice. Each boat is tagged "Player", sits at x = i * 20, and gets the "sinking" clip. Its PlayerStatus gets the Fire child's ParticleEmitter and the boat's Animation, and its labels sit at x = i * 500 − 490 so the two readouts don't overlap. Each camera gets rect (i * 0.5 − 0.5, 0, 0.5, 1) and a field of view of 40. It starts disabled, with EnableCameraOnStart turning it on, so both views should be live after the first frame. Each coin is tagged "5_Points", uses the "coins" clip for both its audio and its pickup sound, and names its Coin_Top and Coin_Sparkle children. After the loop I tag Camera_1 as MainCamera and give PlayerSelect both boats and both cameras. Going back to the full screen at field of view 60, and the Backspace exit, probably live in PlayerSelect and still need a look.

The missile gets three targets: (0,0,10), (10,0,20) and (0,0,30). A wall at z = 25 with a 4×4×1 collider hides the third target. At the start the missile should therefore head for Target_2, then turn toward Target_3 once it is past the wall's edge, and never go back to Target_1. I put the wall on layer 8, which is probably the layer Seek's visibility check tests against; that needs confirming. The splash is a TimedObjectDestructor with detachChildren set and two Drop children, so when it is destroyed the drops should end up at the root.

Tests should cover the following:
- Both cameras are enabled after the first frame.
- Return keeps Boat_1 and Backslash keeps Boat_2, and the kept camera gets the full rect at field of view 60.
- Backspace loads level 0.
- The labels start at Points 0 and Health 3, and a coin adds 5 points and plays "coins" while removing its children but not itself.
- Fire starts at half health, death comes at zero and plays "sinking", and every addition from 50 points on wins.
- The missile starts aimed at Target_2 and later faces Target_3.
- The splash is gone after about a second and both drops are parentless.